When the arcade game is paused mid-shot, the balls stop moving, but their spin is left untouched. A ball that is still spinning keeps rolling across the table while the pause screen is up, so the pause does not actually freeze play. On resume, the shot should carry on exactly as it was, spin included. Then the shot still reaches its target at the aimed contact. Pausing should hold every ball completely still, and resuming should give back both its motion and its spin.

Today OnGamePause remembers whether m_userControl and m_gamePlay were enabled, disables them and this handler, and then walks m_gamePlay.allballs. For each ball it stores rigidbody.velocity in m_ballVelocities and sets the velocity to zero. The resume path writes those velocities back. Time.timeScale is deliberately left alone so the pause screens keep animating, which means physics keeps running. So rigidbody.angularVelocity survives the pause untouched, and a spinning ball on a table with friction turns that spin back into linear motion and rolls on.

Freezing time globally is not an option, for the reason the comment already gives. Making the rigidbodies kinematic would also work, but it would add a state change of its own to undo. I prefer to mirror what is already there. I'll add a parallel m_ballSpins array, allocated alongside m_ballVelocities from allballs.Length. On pause I record each ball's angularVelocity and zero it, and on resume I restore it next to the velocity. I'll also update the method comment to say spin is held and given back too, and why.

The test should take the cue ball's angularVelocity a few frames into the shot, before pausing. After the pause it should assert the position holds and angularVelocity is exactly zero. After Resume, the ratio of the restored spin's magnitude to the recorded one should be within 0.99 to 1. The existing contact check then confirms the shot finishes correctly with its spin back.